On Android devices older than API level 26 (Android 8.0), showing a push notification from this service fails because it always looks up a notification channel, which those versions do not support. Notifications should display normally on old devices too, without a channel.

Right now the notification-building call always passes DigiTaxiFirebaseCloudMessagingManager.Instance.GetNotificationChannelForPushType(...).Id as the channel id, using AndroidMaui.Platform.AppContext and request.Type. Notification channels only exist from API 26, so on older OS versions that lookup probably throws or returns nothing usable, and dereferencing .Id then breaks the whole notification. The parameter next to it already takes nulls in other slots, which suggests the builder accepts a null channel id and presumably ignores it on pre-Oreo.

The narrowest fix is to guard only this argument: when (int)Build.VERSION.SdkInt is at least 26, fetch the channel id as before, otherwise pass null. I'd rather not change the manager itself here, because other callers may rely on its behaviour, although it probably deserves a similar check later. I still need to confirm that the receiving method copes with a null channel id on old devices. A test should check that on API 26 and up the channel id comes through unchanged, and that below 26 the channel lookup is never called and null is passed.